The holding-file helpers, including the holding folder name, live on a class with the unclear name ZB. Callers across the codebase should reference a clearly named home for this functionality, so readers can tell what holding-folder and holding-file code does and where it lives.

In this file, the working folder for a reference is built from rRefLinkDBData.ReferenceFolder, the separator from WC.E(24435), and ZB.HoldingFolderName. That happens only when TB.Q(rRefLinkDBData) is false. When TB.Q is true, the code falls back to YF.DefaultHoldingFolder. The logic is fine. The problem is that ZB tells a reader nothing. The holding-file routines (K, Y, G, N, C and the HoldingPeak type) are moving under DragonHoldingFileFunctions in the ADragonApp.DI namespace, so every caller has to point there instead. I'd rather repoint each reference than keep ZB as an alias, which would leave two names for the same thing.

Here that means adding the using directive and swapping ZB for DragonHoldingFileFunctions in the HoldingFolderName lookup. The TB.Q branching and the fallback stay untouched. Other callers need the same edit: the holding-folder existence check, the default holding folder under Samples, and the save and load routines, including their comments. A test should confirm that the computed working folder path is unchanged for a valid reference and that the fallback still applies otherwise. A build will catch any stray ZB references.